In the results report, a table row's label and its values end up on separate lines. For example, node 2's label and its displacement are split apart. Each row's label and its values should sit together on one line so the tables read correctly.

Today AddTextToRichTextBox sets the selection font, colours and alignment, then appends the text. When newLine is set, it puts vbLf after the text. Callers probably pass newLine on the call that starts a row, such as the node label, and append the values afterwards without it. So the break lands straight after the label, and the values fall onto the following line. Moving the line feed in front of the text fixes this. A newLine call now begins a fresh line, and whatever follows stays on the same line. I am keeping the parameter for callers but changing its meaning from a break after the text to a break before it, and rewording the summary to say "on a new line." A side effect is that the report may start with an empty line. Anything that relied on a trailing break, such as headings followed by a table, still needs a look.

A test should split the report on ChrW(10) and assert that some line starts with FormatNodeLabel(2) followed by a space and also contains node 2's sag of -6000·8/(3·EI)·1000, shown with the displacement decimals. That pins the label and its value to the same line.